Calls to the cloud storage service fail outright on transient errors. They should be retried a few times with a delay, honouring the server's requested wait where it gives one. A request whose answer never arrived should only be repeated when repeating it is harmless.

The client already has an `IsTransient` classifier, a `Backoff` function and an `Attempts` limit, so the pieces for a retry policy exist. What is missing is one helper that wraps a request and applies them. I plan to write it as a loop. The loop tries the action and catches the exception only when several things hold: cancellation hasn't been requested, attempts remain, and the error is transient. Failures on the final attempt, or after cancellation, propagate as they are. The delay uses the `RetryAfter` of a `CloudException` when the server sent one and `Backoff(attempt)` otherwise, and it passes `ct` so the wait can be cancelled.

The subtle case is a failure with no server answer, where the request may already have been applied. So a non-`CloudException` error is retried only when the caller passes `repeatNoAnswer`. An optional `isTransient` override lets particular calls classify errors their own way. Callers still need to be switched over to use the helper. Tests should cover:
- the number of attempts performed;
- that `RetryAfter` is honoured;
- that a no-answer failure is not repeated without the flag;
- that cancellation stops the retries.